The vendor-flow code in the procurement business layer is hard to read and risky to maintain. The decline check and the expert role branch compare against bare numbers (2 and 4) even though named enum values exist for them. The per-role result lists carry meaningless names such as list, list3 and list7, and the project lookup uses a cryptic local called cw. I want this code to say what it means, with readable names and the existing named values in place of the magic numbers, while returning exactly the same results for every role, decline flag and project query.

Today the method that builds the vendor summary sets IsDecline by asking whether any flow for the vendor has VendorFlowStatus equal to the literal 2. The role switch starts with case 4 for the expert branch. Each case then builds its result into a throwaway local: list, list7, list3, list4, list5. A reader has to work out from the filter that list3 is what the admin sees, or that list4 belongs to the reviewer. The project-and-discipline query stores its result in a typed local only to return it on the next line. The later method news up a CommonManager into a variable called cw.

The fix is naming, not logic. I swap the literal 2 for (int)VendorFlowStatus.Declined and case 4 for (int)Position.Expert. Both enums are already in the project, so no other file needs to change. Before I commit, I need to confirm that Declined really is 2 and Expert really is 4. If either value differs, this stops being a pure refactor and silently changes who sees the expert queue or which vendors count as declined.

The IsDecline comparison runs over flows in memory, or at worst inside a query. Casting an enum constant to int works in either case, because EF treats it as a constant. I leave the redundant HasValue check in place, since dropping it is a separate cleanup.

I rename the case locals after their audience: expertFlows, userFlows, adminFlows, reviewerFlows and adminSupportFlows. Every section of a C# switch shares one declaration scope, so the names must differ from each other. They also must not clash with the locals already declared there: flowStates, user, and vendorFlows in the user branch. The chosen names meet that. The vendorFlows local in the other method lives in a different scope, and I remove it anyway by returning the query directly. That is only valid if the method's declared return type matches the List<MRPVendorFlow> the expression produces, which it must, since the old local was typed that way. cw becomes commonManager.

The other cases, 7, 8, 20, 18, 5 and 6, keep their numbers in this pass, and 7, 8, 20 and 18 keep their Persian comments. I would convert them only once I have checked that Position has members with exactly those values. Guessing a name would risk routing a role to the wrong branch, and the comments at least label them for now.

Since nothing should behave differently, tests should pin today's behaviour before and after. For a user whose role has the expert position, the result should hold only flows in the discipline that are in NeedExportExpertReview or NeedImportExpertReview and whose newest approval step with an expert names that user. A vendor with a flow whose status equals the declined value should get IsDecline true, and a vendor with only other or null statuses should get false. The admin, reviewer and admin-support roles should still get ExpertApproved, UserReject and UserApproved flows respectively, newest first. The project query should still keep incoming flows and outgoing ones without children, and treat an empty discipline list as every discipline.